NewSkill no longer compiles. It imports namespaces (Puzzle.ClientData, P31RestKit) and stores the hero's equipment class in a type that does not fit the current equipment API. The new-skill screen's hero preview has to build again and keep showing the hero in the right gear.

NewSkill pulls in Puzzle.ClientData and P31RestKit, and neither seems to be used anywhere in the file. Across the project, stale using directives are being cleared out as namespaces move or disappear, so I am dropping those two here as well. The real break is in the hero preview. The code keeps the result of EquipmentStats.GetEquipClassForStarCount(heroType, NewUserData.GetStarCountForHeroLv()) in an EquipmentStats.EquipClass local. As far as I can tell, that method now returns a plain int, and NewHero.SetAppearance takes the class as an int.

I could cast at the call site to keep the enum. But that would only hide the mismatch, and I would still need to confirm the enum still exists. Typing the local as int is simpler and passes the value straight to SetAppearance. Nothing else in the block changes, including the 0.8 scale and the child lookup. A check should confirm the preview still picks the same class as before for a given hero type and star count.